The FNV-1 offset basis and prime are hard-coded throughout the Ebx types' GetHashCode methods. The offset basis appears in several spellings: a negative literal and various casts of 2166136261. They should come from one shared definition so the values are consistent and the hashing scheme is easy to recognise, without changing any hash result.

Each GetHashCode here starts from the FNV offset basis, multiplies by 16777619 and xors in each field's hash in declaration order. In this file that covers EndValue, StartValue and T. The basis is written as unchecked((int)2166136261). Other types write it as -2128831035, (Int32)2166136261 or (int)2166136261u. These are the same 32-bit value, but readers have to check that for themselves. I want one named offset basis and one named prime, referenced everywhere. A per-file constant would only move the duplication elsewhere.

The results must not change, so the shared values must be typed as int and equal these exact numbers, and the field order must stay the same. Where a single-field type multiplies the two constants directly, the unchecked wrapper has to remain, because that product overflows if evaluated at compile time. A test should pin the hash of a known instance to its current value and check that equal instances hash equally.